The sentences repeater fails to render when a row's item, or that item's sentence type, has no value. Rendering currently throws instead of showing the row. Such rows should render normally, with the sentence type cell left empty, so the whole list displays.

Right now the span for the sentence type cell is built from a key that concatenates "Translator.Core.SentenceType." with item.Value.SentenceType.Value. Neither item.HasValue nor SentenceType.HasValue is checked first, so an empty row item or an unset sentence type fails when the key is built. That happens before the guarded assignment further down is ever reached, which makes that guard pointless for these rows. The IncludedScreenCodes registration above doesn't depend on the value, so it can stay as it is.

The fix is to compute the key conditionally. When both values are present, the key is what it is today. Otherwise the key is null, so the span renders empty. I prefer this to skipping the span entirely because the cell Id and the row structure stay the same. I still need to confirm that MVCViewSpan accepts a null key without failing. A test should render a row with no item, a row with an item but no sentence type, and a normal row. The first two should produce an empty span with the expected Id. The normal row should keep its localized label.